On the engineer/area management screen, two actions hit the wrong targets. Deleting an area assignment runs the engineer-add procedure, so it adds instead of removing. After picking engineers in the popup, the area grid is refreshed while the engineer grid stays stale. Delete should really delete, and the engineer list should reflect the change at once.

Two handlers here look copy-pasted. The first one, guarded by center_cutomer_idx and center_agency_idx both being non-empty, calls WCFHelper.Ins.ExecuteProc with PROC_{ProgramID}_ENGINEER_ADD. It passes @staff_idx and @center_agency_idx, and those parameters fit an area-removal call. The fix is to point it at PROC_{ProgramID}_AREA_DEL and keep the parameter arrays as they are. I should check that this procedure exists and takes exactly those two parameters. The ReturnDataStructure handling after the call probably stays valid, but it needs a look.

The second handler opens F000_ENGNR_POPUP with rowIdx. When the dialog returns OK, it rebinds AreaGrid from PROC_{ProgramID}_AREA using AreaGridView.Tag. Engineers are what changed, so it should rebind EngineerGrid from PROC_{ProgramID}_ENGNR with EngineerGridView.Tag, keeping rowIdx as @search and the same Bind_Grid flags. I'll confirm that the ENGNR procedure accepts @search as the selected row. A test should pin down two things: delete removes the area row, and after the popup the engineer grid shows the new entries while the area grid is left untouched.